Players cannot look closer at the level: the mouse wheel does nothing and the view cannot be moved. The camera should zoom in with the wheel, and when zoomed in, dragging should pan it, but never beyond the edges of the level. At normal zoom, dragging should not move it.

Today the test host's game template puts only a bare tk2dCamera on the Camera object, with no input handling, so nothing zooms or pans. The host's command runner also has no way to feed a mouse drag or a scroll-wheel axis value. I'll attach a camera handler component wired with the Camera and tk2dCamera. I'll also give the runner "drag", which presses the left button, moves the mouse over one frame and releases it, and "wheel", which sets the "Mouse ScrollWheel" axis.

The test should pin down these behaviours. At default zoom, a drag leaves x at 0. Two wheel steps give a ZoomFactor of 1.1. A 200-pixel drag then moves x by about 46.5. An oversized drag clamps at 1024/2 − 1024/2.2, which is half the width minus half the visible width at that zoom. That bound makes sure panning can't expose space past the level edge.